When a user changes their username, the new name is not carried through the app. The stored login, the profile label and the user's local asset folder keep the old name. After a restart or logout and login, the user's local data and identity then stop matching. The rename should take effect everywhere, the same way a password change already does.

The local user's folder under MakerAssets.PATH_ROOT is named from the sanitised username, the password hash and the user id. The password path already has a PasswordUpdated handler in SocialManager that keeps things in step after a change. Nothing does the same for a username change. So m_sUsername, LoginManager's usernameInputText, the profile label, the "Username" PlayerPref and the folder all keep the old name. After a restart, a "kid_*" folder would still be left behind. I'll add a parallel handler. It uses Directory.Move to rename the folder from the old name to the new one, with m_sPassword and m_nUserID unchanged. Then it updates the fields, label and prefs, and calls MakerAssets.SetPaths(false) so asset paths point at the renamed folder.

The move has to happen before m_sUsername is overwritten, because the old path is built from it. The response handling that calls this after a successful rename probably also needs wiring, and I still need to check where that lives. The test should rename "kid" to "kid2" and wait for m_sUsername. It should also change the password, restart, and assert that no "kid_*" directory remains. Then it should log in as "kid2" with the new password.